The cattle report option forms need a few more helpers from their shared base. They should be able to clear the error marks on several editors in one call and raise an error against a specific editor and its prompt. Numeric editors should also read and write as whole numbers, so day counts and similar settings don't need decimal casting everywhere.

The report edit form base already has AddErrorRange for a page's messages, and it relies on the framework's single-control ClearError and its AddError(ValidationItem, Control, UltraLabel). Report forms that validate several editors have to call ClearError once per control. The AddError overload probably isn't comfortably reachable from the report forms as things stand. I'll add a params overload of ClearError that loops over the base call. I'll also add a `new` AddError that forwards straight to base, which exposes it at this level without changing its behaviour. I'm not adding a page-only overload here, because the Nvz forms are dropping theirs in favour of passing null, null explicitly.

The numeric editor only offers AsDecimal. Settings such as weaning days are ints, so I'll add an AsInteger property whose getter casts Value with (int) and whose setter assigns back to Value. The cast truncates any fractional part. It gives 0 when blank only if Value itself is 0 then, and that needs confirming. A test should pin the truncation, the blank case and the round trip through the setter.